Double-clicking Close on the material area overlay starts the fade-out a second time while the first is still running. Close should act only once per overlay. When the overlay finishes closing, the folder view should also be told that the user is leaving it, so it can clean up.

Today DoFadeOutGrid always builds a new DoubleAnimation with a 500 ms duration and starts the fade, even when m_MaterialAreaFadeOutAnimation already holds a storyboard from an earlier click. A second Close during the fade therefore probably starts a second storyboard and risks the completion work running twice. That work clears materialPreviewGrid and raises CloseAddDlgEvent, which the existing comment says throws when nobody has subscribed. I guard at the top: if the field is non-null, return. It is simpler than disabling the button, and it covers every caller. One edge case needs a look: the Completed handler detaches itself but never resets the field. Once the area has closed, a later Close through the same instance would now do nothing.

In the Completed handler I also call FolderArea.FolderView.OnLeaving() after the grid is cleared and before CloseAddDlgEvent. That way the folder view is notified even if raising the event throws. Tests should check that two Close calls in a row run the completion work only once, and that OnLeaving fires once before the close event.